When a protection device's stored NeutralTypeFlags value is 0, reading it back gives a phase-sized neutral ratio instead of Equal. Saving Equal and then reloading it silently changes the device's neutral ratio, which corrupts discrimination settings. A value of 0 should read back as Equal.

Today the reader casts protectionDevice["NeutralTypeFlags"] to int and tests bits. The bit worth 4 is checked first, through (flags % 8) >= 4, which maps 6 and 4 to ThreeRatioWithPhasesOversized. Bit 2 comes next, so 3 and 2 give protected. Anything left falls through to phase, and that includes 0. The comment says the same: "1 or 0 give phase". ConvertToDBNeutralFlagsValue, the writer, probably stores Equal as 0. If so, Equal never round-trips and comes back as phase.

The fix is to test for exactly 0 before any bit test and map it to NeutralPhaseRatioEnum.Equal. Adding yet another bit test would not work, because 0 has no bits set. Value 1 should still give phase, and the mappings for 2 through 6 stay the same. I'll update the comment to match. It still needs a look whether the writer really emits 0 for Equal and whether other readers decode this field the same way. A test should round-trip every enum value through the writer and this reader, and check that 0 gives Equal and 1 gives phase.